The rule tests keep their own private helper for capturing what the game writes to the error stream. That helper duplicates the stdout capture the shared test game helper already has for sounds. Rule tests and other test classes should be able to read the game's log through the shared helper, the same way they read what the speaker played, so there is one place that swaps and restores the console streams.

RuleTests has a static Log that swaps Console.Error for a StringWriter, runs the action, and puts the old writer back in a finally block. Game.Heard does the same thing with Console.Out. The two copies differ only in which stream they swap. I want one private routine in Game that takes the action, the writer to restore, and the setter. Heard and a new Logged then each become one line. Passing Console.SetOut or Console.SetError as an Action<TextWriter> fits this better than a flag or enum, because the routine never needs to know which stream it holds. The current writer must be read before the swap. Passing it as an argument does that at call time, and restoring it in finally still covers the case where the action throws.

Afterwards the carom test calls Game.Logged in place of the private Log, and the helper and probably its unused using go away. The test should still see "Red Ball hit", "Yellow Ball hit", "Hit the wall" as the first three matching lines. Heard's behaviour must not change.